In GetComponentName, the variable holding the client-style name (component prefix plus executing process) is called uriComponentName. It never contains a URI, so the name misleads anyone reading the service/endpoint branching. Rename it so the method reads correctly, with no change in behavior.

GetComponentName builds initialComponentName from LoggingSettings.ComponentName followed by "-" (or empty), then appends EnvironmentProvider.CachedExecutingProcess and stores the result in uriComponentName. That value is returned when LoggingSettingCache.IsService is false, and also when a service has no address. Only the final path, which appends GetEndpointAddressWithMachine(address) to initialComponentName, produces anything tied to an endpoint. The existing comment already calls the fallback "the client-style name", so the variable name contradicts both the comment and the value it holds.

I'm renaming it to clientComponentName at its declaration and at both returns. Every path returns the same string as before, so no caller needs changing. While I'm here, I'm also tidying a misplaced comment and a mislabeled region in sibling files, with no behavior change there either. A test should check that a non-service, and a service with a null address, get the component prefix plus the executing process name, and that a service with an address gets the endpoint-based name.